The API leaks Redis connections: each search or khatha lookup seems to open a Redis client that is never released, so the count of connected clients keeps climbing under load until Redis or the app runs out of connections. Requests should release their Redis connections, and the tests should catch any regression.

The test helper class already seeds BlockDetail rows with raw SQL and drives the node over HTTP, but nothing in it can observe Redis. To pin the leak down I need a way to read how many clients Redis currently has connected. The simplest route is to shell out to redis-cli with "INFO clients" and pull the connected_clients number out of the output with a regex. That avoids adding a Redis client library to the tests. It does still open a connection, since redis-cli counts itself, but that adds one to the baseline and the final count alike. It does assume redis-cli is on the path wherever the tests run.

The test takes a baseline. It then issues five rounds of PostSearch and GetKhatha, two requests per round, and asserts the client count stays within the baseline plus 4. The bound is deliberately loose, because a shared multiplexer or pool may legitimately open a few connections. A true leak would add at least one per request and exceed it. The fix for the service code that holds these connections still needs a look, so that requests reuse a shared connection or dispose their own.